In the RFID select-commands demo, the session and target combo boxes let the user type arbitrary text instead of just picking one of the listed values. The same problem exists across the other demo forms. Users should only be able to choose from the predefined options, so that invalid input never reaches the device calls.

In the designer code, cbxSession and cbxTarget set only font, location, name and size. They keep the default editable ComboBox style. The user can type into the text portion, so the selected text may not match any item, and handlers probably read SelectedIndex or Text and pass that to the RFID API. The fix belongs in the designer initialization: set DropDownStyle to DropDownList on both controls. That makes each a pick-only list. Validating the typed text in each event handler would mean scattered checks and would still show an editable field that invites bad input.

The same pattern appears in the camera, barcode, smart card, fingerprint, system service, RFID extended information and 13.56 RFID forms, so I'm applying it consistently there as well. One edge case is that a DropDownList shows nothing until an index is set. I still need to check that the code filling these lists sets SelectedIndex, or that handlers tolerate -1. A test should confirm that typing is rejected and that a valid selection still drives the command.